Several game tests boot the game for only one or two seconds of simulated time before checking quality, frame rate, battery saver, language, survival days and sound. That window probably no longer covers the whole start-up, so the checks can run before start-up has finished. Every test should boot long enough to reach a fully started game. The sound tests also need each test to start like a new process, with the mixer back at the values in its asset rather than whatever an earlier test left behind.

Each test starts with a call to Boot. Most use 2 seconds, and two localisation tests use only 1 second. The tests then assert right away: the quality level is 3, the target frame rate is 60, fixedDeltaTime is 0.025, the saved language falls back to en_US, and so on. If start-up takes longer than that window, the asserts run on a game that is only half set up. My guess is that start-up has grown. I will use a single value of 4 seconds in the settings, survival, sound and localisation tests, including the Boot after Restart and NewProcess. A single generous value is simpler than tuning each test to the least time it needs, and it stops the 1-second cases from drifting apart again.

The sound tests already reset the static pool lists of SoundEffectManager in their constructor to act like a new process. The mixer, though, comes from the AudioController persistent prefab and is shared across tests. A test such as TheMixerFollowsTheLevelPauseSlowMotionAndTheLowPassEffect changes LevelSFXVolume and LowPassFrequency, and those changes can leak into the next test. Building a new AudioMixer would leave the prefab's reference stale. So I will let SettingsAssets.Mixer take an existing mixer and declare its parameters again at the asset values. I will make SettingsAssets public so the tests can call it, and the constructor will pass in the prefab's mixer. I still need to confirm that calling DeclareParameter on a mixer that already has those parameters overwrites their values rather than throwing.

The tests should show that, after booting, the settings are in their expected start-up state. In the sound tests, each test should begin with every exposed mixer parameter at its asset value.